The cash-entry test for frmCajaABM only exercises the default concept and checks an income row. It should also prove that picking an expense concept like "Sellado" from the concept list records the description, books the amount as egreso, and produces a negative running balance.

Right now the test fills textBox1 with "Escritura 12" and textBox2 with "1.250,00", confirms, and expects row 1 of the cash table to hold INGRESO 1250 and SALDO 1350. It never touches comboConceptos, so it only covers whatever concept the form selects by default, which is probably an income one. The egreso branch and the DESCRIPCION column go unchecked, so a regression there would pass silently.

I'll set comboConceptos.SelectedIndex to 1 before typing, relying on the fixture data making index 1 "Sellado", which still needs a check. The test should then assert DESCRIPCION equals "Sellado", EGRESO equals 1250m, and SALDO equals -1150m. The starting balance implied by the old figures is 100, so the new balance crosses into negative. That matters because it exercises the balance arithmetic with a sign change. The "Debe un valor" message assertion and the OBSERVACION check stay as they are.